In this form class a few names do not say what they hold. The field containing the " BLOKADA" suffix, which the EnabledChanged handlers for ampGridView, ppGridView and badGridView append to or strip from their label and button text, is called `en`. A reader could take that for a language code or an abbreviation. The loop variable in AnyHasChanges is written in capitals, unlike the usual local naming. These names should describe what they are and follow the casing convention used in the related form, so the handlers can be read and maintained without guessing. Behaviour must not change.

The three EnabledChanged handlers share one pattern. When a grid becomes enabled and the label or button text ends with the suffix, the suffix is removed with Replace. When the grid becomes disabled and the text does not already end with the suffix, it is appended. The ppGridView and badGridView handlers also mirror the grid's Enabled state onto proButton and badButton. The suffix lives in a private string field named `en` with the value " BLOKADA". Nothing wrong happens at runtime. The name is simply opaque. The comment above the ampGridView handler says "The suffix en", which only makes sense if you already know what `en` is. AnyHasChanges loops with `DataSet DS`, and the other form changing alongside this one is being moved to lowercase locals such as `ds` and `dt`.

My fix is a plain rename. I considered a descriptive English name like lockedSuffix. I prefer `blokada`, because it matches the literal text the field holds, so the name and the value read the same. I rename the field and every use in the six conditional lines. I reword the comment so it no longer refers to `en`. I also change `DS` to `ds` in AnyHasChanges, matching the sibling file. The value " BLOKADA" stays exactly as it is, including the leading space, because the EndsWith checks and the Replace call depend on it. Replace removes every occurrence, not only the trailing one. That stays as it is, since this is purely a rename.

Before building, I still need to search the project for any other reference to `en` in this class, such as designer code or other handlers, to make sure none is left dangling. The compiler would flag one anyway, since the field is private. No test should need to change. A sensible check is that toggling Enabled twice on each grid leaves exactly one " BLOKADA" suffix on the label or button, and that re-enabling removes it.